Reopening the sync parameters page can duplicate physician mappings. When an office physician already has a mapping entry that enters the matching step, probably one whose local physician was never set, a second entry for the same physician appears. Each office physician should appear exactly once.

Inside the matching block, the code always builds a fresh PhysicianMapping for the office physician. It fills LocalPhysician by comparing upper-cased names, with hyphens turned into spaces, and then appends the new object to localMapping. The comment after the block says "Every mapping, old or new" gets the choices, so physicianMapping can already hold an existing entry when the block runs. The existing entry is then discarded and a duplicate is added. My guess is that this happens for entries whose LocalPhysician is null, but the guard condition still needs a look. I want to keep the existing object, create one only when none exists, and append it only if it is not already in the list.

Dropping the add entirely is not an option, because new mappings still need it. The Contains test uses PhysicianMapping's equality. That is probably reference equality, which fits here, but I should check whether the type overrides Equals. The name match now also runs on the reused entry and overwrites its LocalPhysician, which can become null again if nothing matches. A test should start with one existing mapping for a physician that enters the block. After the step, localMapping should still have one entry, it should be the same instance, LocalPhysician should hold the matched local physician, and LocalPhysicians should be set.